The catch blocks in GetScreenData and GetTaskData build the method signature in a throwaway local variable before passing it to FillMessageObject. A comment even points out that this differs from the usual inline style. Bring these two handlers in line with the inline style so the error handling reads the same throughout. The recorded message text and error codes must stay exactly as they are.

In GetScreenData and GetTaskData, each catch block declares a String sMethodSignature, assigns it a concatenation of the method name, the sTabName and sTaskName arguments and nodeScreenInfo.OuterXml, and then passes it to FillMessageObject with "ILBO0016" or "ILBO0017" and ex.Message. The comment above the first one says most methods build this inline and that the recorded text is the same either way, so the local adds nothing except inconsistency. I'll pass the concatenated string straight to FillMessageObject and drop the local and the comment. I'm not going the other way and introducing locals elsewhere, because the comment describes inline as the prevailing form.

The string contents must not change at all. That includes the double space before nodeScreenInfo and the trailing " )" in the GetTaskData text. Evaluation order is the same, so if nodeScreenInfo is null it still throws inside the catch, as it does today. The rethrow of new Exception(ex.Message, ex) stays untouched. A test should force each method to throw and assert that FillMessageObject receives the same signature text and error code as before.